The licence test for the incident report builds the window but never shows it or closes it the way a user does. Its load and close behaviour goes untested, including the main window's timer resuming once the report closes. The test should cover a real open-and-close cycle.

Today the test creates frmIncidentReport inside a Using block and calls SetTab and LicenceInitialize on a window that is never shown. It checks the tab index (3), the status text, the orange colour and the name "Jeanne". Then End Using disposes the window. A form that was never shown probably never runs its load or closing handlers. So the step where the main window's timer is stopped while the report is up, and started again when it closes, is never reached. I want the test to behave like a user: show, work, close.

I call report.Show() before SetTab and LicenceInitialize. Whatever the load handler does then runs first and cannot undo the tab and licence state that the assertions check. The existing assertions should still hold on a visible window. I call report.Close() at the end, before End Using; disposing after a close is harmless. A shown window may ask for a printer, so the printer fixture probably has to keep one daemon for the whole run.